Every read of a setting has to be cast by hand, because a setting's Value is exposed as a plain object. Examples are (bool) for the sound and music toggles, (float) for volumes and page timings, (int) for the share count and (string) for URLs. This is noisy, and a wrong cast only fails at runtime. Settings should expose values of their real type, so callers can read and write them directly and the compiler catches type mismatches.

Today the audio code treats IsSoundOn and IsMusicOn as object-valued. ToggleSound negates a cast bool and writes the result back. It then reads the setting again through another cast to decide whether to set SoundVolume and AudioListener.volume to 1. ToggleMusic follows the same pattern, and PlaySound reads IsSoundOn through the same cast. The comment in ToggleSound even explains the cast. The root cause lies in the settings type, which probably holds its value as object. Every caller pays for that with an unboxing cast, and a cast to the wrong type throws only when that line runs.

I plan to make the setting type generic, or to give each setting a typed Value, so that IsSoundOn.Value is a bool, volumes and PageTurnSpeed are floats, FBShareCount is an int and the URL settings are strings. I prefer this to adding typed helper getters, because a single typed Value removes every cast instead of moving it somewhere else. Once that is done, the casts at each call site go away. That covers AudioPlayer, PageLoader, ControlCenter and BookManager, including the ToString calls on AppDeprecatedMessage and AppDeprecatedUrl. While I'm there I also drop the redundant "as GameObject" and (GameObject) on Instantiate, because the generic overload already returns the prefab's type. That relies on the prefab fields being typed GameObject, which I still need to confirm. The settings declarations and their load/save code also need a look, because default values and persisted values have to keep matching the new types. Tests should confirm that ToggleSound and ToggleMusic flip the bool and set the volume to 1 or 0, and that stored values round-trip with their types.